The map services (WMTS tiles, geolocation v4 and v2, parcel lookup, GRB WFS) always call their built-in public addresses. We need to point them at other endpoints, such as a mirror or proxy, through appsettings. Without an entry, the public defaults should still apply.

Right now the service addresses live in static fields: WMTSService.baseURL, geoLocationBaseURL, geoLocationBaseURLV2 and perceelBaseURL, plus WFSService.baseURL and featureBaseURL. Startup loads the config, sets AppVersionString and stores Config. Nothing ever touches those fields, so the only way to change an endpoint is a rebuild. I'll give the config nullable URL properties and, inside Startup, apply them to the statics right after loading. A null value leaves the built-in address alone, so existing appsettings files keep working. Assigning static fields is less tidy than passing the config into each service, but the services already read those fields and nothing else has to change.

WFS is the tricky one. featureBaseURL probably starts with baseURL followed by a path. So I rebuild it as the new WfsUrl plus the suffix past baseURL's length, and I do that before I overwrite baseURL, because the order matters. This depends on featureBaseURL really beginning with baseURL, which I should confirm. A test should pin down that a configured WfsUrl keeps the feature path suffix and that null values keep the defaults.